The Anviz terminal's EnviaConfiguracoes and RecebeConfiguracoes return an empty response. A caller cannot tell this apart from a successful send or read, even though nothing happens. Both should report that the operation is not supported by this equipment, so callers and users are not misled.

Today both configuration methods in the Anviz class return a bare New stuRESPOSTA_OFFLINE, and the doc comment says nothing is sent. A default response probably looks like success to whoever calls through IEquipamentoOffline, so a user who asks to send or read configuration gets a silent no-op. The same pattern is being fixed in other equipment classes: MaxtelUTRM and Inner for RecebeConfiguracoes, and VirdiAC2100 for EnviaDataHora. Each of those now returns ErroComunicacao = True with the message "Operação não suportada por este equipamento". I want Anviz to behave the same way.

This class probably already has a Falha helper. Using it keeps the Anviz code consistent, and I don't have to build the struct inline. I still need to check that Falha sets ErroComunicacao and MensagemErro the same way the inline versions do. I also need to check whether it translates the message, since Inner and Virdi call TraduzPalavra. A test should call both methods and assert that the response reports failure with that message. It should also assert that DadosEquip is left unchanged by RecebeConfiguracoes. The doc comment needs updating to say both operations are refused.